The app tests run the app inside xunit, and that does not match how the app runs on a device. App code posts continuations to the current synchronization context, which is xunit's, and async tests await them there. A background loop such as the activity map's reload loop can keep an async test from finishing. For that reason one helper switches off the synchronization context before it runs. The tests should instead treat the test thread as the app's main thread. Posted work should run there one item at a time while a test waits for an app task, the way it would on a device.

Today these tests are `async Task` methods that `await` app calls directly: `Jobs.RunNow(TrackingJob)`, `ApiService.UpdateScannerLocationAsync`, and `scanner.Scan()`. xunit runs them under its own synchronization context, so whatever the app posts lands in xunit's queue rather than on anything that looks like a main thread. The map tests show the cost. `OpenMap` sets the synchronization context to null so that the reload loop, whose wait runs in minutes, does not hold the test. Elsewhere they call `.Wait()` on `LoadLiveDataAsync`.

The cause is that the test never owns the main thread's queue. I want `AppRun` to install its own context in its constructor: a `MainLoop` that only queues posted callbacks. `Until` then drains one item per pass and sleeps briefly only when the queue is empty. On top of that, an `AppRun.Await` helper for `Task` and `Task<T>` spins `Until` until the task completes, then rethrows through `GetAwaiter().GetResult()`. Each test becomes a plain `void` method that calls `AppRun.Await(...)`. Because the test thread is what drains the queue, a blocking `.Wait()` could deadlock on continuations posted to the loop. Keeping `async Task` with `await` would hand continuations back to a context the test no longer controls. I could keep patching the context per test as `OpenMap` does, but that hides the difference instead of modelling the device.

Edge cases need care. `Dispose` must restore the context captured when the run was created, so later tests and xunit itself see their own context again. Work left in the queue at the end of a run, such as the map's reload loop, is simply dropped, and the workaround in `OpenMap` can go. Faults must still surface as exceptions, which `GetResult` provides, and `Await<T>` returns `task.Result` only after the wait. `Until` keeps its 20-second limit, so a task that never completes fails the test with a message rather than hanging. Every test that awaited app work needs converting. This means the tracking-job, refused-connection and scanner-overlay tests here, the ApiService and CheckInTask tests, and `OpenMap` and `LoadLiveDataAsync` in the map tests. Other callers of `Until` probably need a look, since they now also pump work.

The converted tests should still pin the same outcomes. The tracking job posts the Utrecht Centraal position and stops on log out or at its end. A refused connection reports `WebExceptionStatus.ConnectFailure`. The overlay's back button makes the scan return null, and the next scan reads the active badge. The map test should also show that opening and leaving the map no longer needs the context removed.